The bone editor on this skinned-mesh component gets three things wrong. When the object is not at the world origin, the vertex markers appear away from the mesh instead of on its vertices. Removing empty bone slots shifts the remaining bones down, but vertex weights keep their old bone numbers, so parts of the mesh end up skinned to the wrong bone. Loading a saved weights file whose lines end without a carriage return cuts off the last character of each value. Markers should sit on the vertices, weights should stay on their bones, and weights should load correctly with either line ending.

Three separate faults sit in this component. When the bones editor is built, the holder object is parented to this object and then given a world position of zero. The markers, however, are placed by their local position under the holder using the mesh's vertex positions. So whenever the object is not at the origin, the holder is offset from it and every marker is off by that offset. Setting the holder's local position to zero puts it on the object, which is what local placement assumes. I keep the parenting and the marker code as they are.

The worst fault is the bone compaction under updateBones. It builds a new list that skips null entries in skinnedMesh.bones and assigns it back. Each later bone moves down one slot for every null before it, but the mesh's boneWeights still hold the old indices, so vertices get pulled by the wrong bones. While I copy the non-null bones I want to record, for each old slot, where its bone lands. That is just newBones.Count at the moment of adding. Then I rewrite boneIndex0 through boneIndex3 of every weight and assign the array back to sharedMesh.boneWeights. Rebuilding the weights from scratch would lose the user's painted values, so remapping is the right fit. Because this writes to sharedMesh, any other renderer that uses the same mesh probably sees the change too. That is worth a look, but it matches how the editor already treats the mesh.

The weight loader cuts two characters off each value, assuming every line ends in ";" plus the "\r" that remains after splitting on '\n'. A file with plain '\n' endings loses a real digit, so "0.5;" becomes "0.". Trimming trailing '\r' and ';' handles both endings and leaves "weight0:0.5;\r" as "0.5", as before.

A test should set up bones with a null in the middle, for example Hip, null, Leg. It should give a vertex boneIndex0 of 2 and boneIndex1 of 0, then check after compaction that they read 1 and 0 and that the bone names are Hip and Leg. A load test with and without "\r" would cover the parser.